The selection-button and message-dismiss code in gameSystem passes key numbers to sys_key_req as long values: casts to long, and the 12L literal. Elsewhere in the class, sys_key_req is called with plain int key ids such as KEY_DIR_1. The long arguments no longer fit with how the key-request routine is called across the class. I want these call sites to pass int key numbers so the code builds cleanly and every key registration reads the same way. The registered keys, areas and behaviour must stay exactly as they are.

Three places here register touch keys through sys_key_req. Two of them sit in the selection-button loops. One passes num7 cast to long. The other passes (12 + i) cast to long. The comment at the num7 site says keys 12 to 15 are the range the shortcut mask in tougijyou_ctrl turns back into indices. The third is the not-enough-gold message. It registers a full-screen key 12 as the long literal 12L, so a tap anywhere closes it. Other call sites in the class already pass int-valued key ids, for example KEY_DIR_1 in the full-screen key request. So these long casts stand out. They probably break or confuse overload resolution now that the key-id parameter is an int.

The fix is to change the cast to int and to drop the L suffix. I could also drop the casts completely. For (12 + i) and 12 that would work, since they are already int. num7 is cast, though, and its declared type needs a look. If it is a long, the explicit int cast is still needed, so casting everywhere keeps the three sites uniform. I won't touch the position and size arguments (the sel_btn_pos_tbl offsets, num2 + 100, 70, and the screen_ofx/screen_ofy/screen_width/screen_height rectangle) or the trailing 1, 2 flags.

The key values are small, so narrowing from long to int cannot lose anything. The values stay 12 to 15 in the loop and 12 for the dismiss key. I still need to check that sys_key_req's signature takes an int key. Any other long-key callers across the project need the same change. A test should confirm that the selection buttons still register keys 12 to 15, each at its computed rectangle. It should also confirm that a tap anywhere on screen still dismisses the gold message.